The native interop declarations in Module1, covering the Core.dll, user32.dll, kernel32.dll and msvcrt.dll imports, give every parameter a placeholder name such as p0, p1 and p2. Anyone calling core_refer, proxy_config_write or auth_info_new has to guess which pointer is the host, the route or the password. IntelliSense shows nothing useful, and mixing up two arguments of the same type compiles without complaint. I want each parameter named for what it carries, so call sites read clearly and reviewers can check argument order. The marshalling signatures themselves must not change.

Right now Module1 holds a long run of extern declarations, each with DllImport, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity. Every parameter is named p0, p1 and so on. The types carry some information: sbyte* for C strings, ushort for a port, HWND__* for a window. But many functions take several arguments of the same type. core_refer takes int, sbyte*, int, sbyte*. core_hidden_preview takes three ints. auth_info_new takes five sbyte* pointers. At those call sites nothing shows which value goes where.

The fix is to rename the parameters and touch nothing else. In C# the parameter name is not part of the P/Invoke binding. The entry point, calling convention, return type and parameter types decide the marshalling, so renaming cannot change runtime behaviour. I keep every type, attribute and CallingConvention exactly as it is. I do not convert sbyte* to string or add wrappers, because that would change marshalling and every caller along with it.

For the names, I use what the native side or the way callers use these functions suggests. getcsv and readhtmlfromurl take host, port and path. The profile-string pair takes section, key and value. proxy_config_write takes identity, enable, proxy, route and expires. auth_info_new takes username, userid, password, ha1 and realm. The call-control functions (core_hold, core_off_hold, core_accept_call, core_terminate_call, core_MuteCall, core_UnmuteCall) take callid. core_refer becomes callidfrom, from, callidto, to, matching core_hidden_preview's callidfrom and callidto. core_SendCommand becomes callid, to, type. core_set_window_handle takes handle, width and height. The Win32 imports follow the usual window, message, wParam, lParam naming. The msvcrt helpers get message, exception, innerException, handler and pointer. Where I am inferring a name rather than reading it from the native headers, for example core_new's mode or core_am_init's path and mode, I should check against Core.dll's header before settling on it.

There is one edge case. C# callers that use named arguments like p0: would stop compiling after the rename. That is probably rare for these externs, but I should search the project for any such use. Positional callers are unaffected. The `to` name appears in several functions and `from` in core_refer. Neither is a C# keyword, so both are fine as identifiers, though I need to be careful not to pick a real keyword anywhere else. ReportLoadException is overloaded, and its two forms should use consistent names, message and exception.

Nothing else needs to change if no call site uses named arguments. Any XML docs or comments that mention p0-style names would need updating, and that still needs a look. Since the names are meant to document argument order, I should also check existing call sites against the new names. If one passes arguments in an order that contradicts the names, that is a real bug to raise, not something to paper over with the naming.

For tests, the behaviour to pin down is that nothing changed at the binary boundary. A reflection-based check can confirm that each of these methods keeps the same DllImport entry point, CallingConvention, parameter types and return type as before. It can also assert that no parameter name matches the p-digit pattern, so new declarations don't slip back into placeholders. Beyond that, building the project and running the existing smoke tests that call into Core.dll confirms the rename is purely cosmetic.